The Android app's dependency container cannot supply several services that Android code now asks for. These include the binding-behavior factory, the menu view model, the tablet-panel state and full-screen-chart screen services, device idiom and metrics, phone culture and language switching, chat attachment storage, image compression, the Google token receiver factory, and the network connectivity and troubleshooting providers. When the main activity's view model or any other consumer is built, resolution fails. The Android container should resolve each of these, with the right lifetime, so the main screen and these features start up.

Today `DroidDIContainerRegistrations` is an empty sealed class. It carries a long stack of `Register` attributes, and the container reads them the same way it reads other assemblies' modules. Each attribute maps one implementation type to the interface or interfaces it is resolved as, with a `Scope` that is usually `SingleInstance`. Several interfaces that Android code now depends on have no entry there. The main activity's view model, `DroidMainPageViewModel`, takes a `Func<IMenuViewModel>` factory, and the screen-orientation, culture, chat-attachment and connectivity code needs its own services as well. As it stands, the container probably fails when it builds those graphs.

The fix is to give every missing interface a registration in this same class. I could put an `Export` attribute on each implementation instead, as the main page view model does. Some of these implementations, though, live in shared view-model assemblies, for example `DummyOpenedFromFullScreenChartScreensService` and `DefaultTabletPanelsStateService`. Picking a dummy or default implementation is a platform decision, so it belongs in the Android registrations and not on the shared types. Keeping everything in one place also matches how the existing entries are organised. For types whose namespaces are not already imported in this file, I use fully qualified names instead of adding usings. This keeps the names unambiguous and leaves the using block untouched.

Lifetimes need care. Almost everything here is stateless or holds process-wide state, so `SingleInstance` fits. The menu view model is the exception. The main page asks for it through a factory, and each call should produce a fresh instance, so it is registered as `InstancePerDependency`; a singleton would make the factory hand back the same object every time. `DeviceMetricsProvider` serves both `IDeviceIdiomProvider` and `IDeviceMetricsProvider`. I register it once with both interfaces so both resolve to one shared instance. Two separate registrations would probably create two providers with separately computed metrics.

The connectivity pieces go together. `DroidConnectivityInfoProvider` is new and asks the `ConnectivityManager` for the active network. When there is no active network it returns null; when the link properties or capabilities are null, it passes them to `DroidNetworkInfo` as null. Consumers have to cope with that, but the registration itself does not change it. `DroidConnectivityTroubleshootingStateProvider` is registered as the `ITroubleshootingServiceStateProvider`. Elsewhere, `DroidInfrastructureServices` gains static slots: the Choreographer (a plain getter over `Choreographer.Instance`), a closing-deal chart bar width calculator, an activity lifecycle events source, and the Branch listener collections. The Branch collections start empty until the container fills them. Whatever populates those slots at startup still needs a look, but that is separate from these attributes.

One risk is a double registration. If another module already registers any of these interfaces, for example `IDeviceMetricsProvider`, `ILanguageSwitchHandler` or `IChatAttachmentStorage`, the container either throws or lets the last one win, depending on its rules. I need to search the other modules for each interface before relying on this. I also need to confirm that each implementation's own constructor dependencies resolve on Android, or the failure just moves one level deeper. The Google token receiver factory in particular may pull in Android-specific pieces that must be registered too.

A test should build the container with the Android modules and resolve each newly registered interface, checking that resolution succeeds. It should confirm that `IDeviceIdiomProvider` and `IDeviceMetricsProvider` return the same object. It should confirm that two resolutions of `IMenuViewModel` return different objects, while the singletons return the same one each time. Finally, it should resolve `IDroidMainPageViewModel` end to end, so the whole main-screen graph is covered.